The game's central static class, which every duel state, duel action and campaign object reaches for its managers (screen, time, debug, console, campaign, card), still carries the old STK1 name, while the code lives under the ALDARO namespace. The class is being renamed to match the project name, and everything that reaches managers through it needs to follow, so the project builds again. Debug output and gameplay behaviour should stay exactly as they are.

This duel state class reaches the game through STK1_Game in four places. Its ScreenManager property returns STK1_Game.Manager_Screen and is typed as Managers.Manager_Screen. OnTakeFocus writes the state Name into the debug GameStateInfo under "CurrentDuelState". The player selection setter writes either "None" or the selected card's Name under "SelectedCard". Once the game class is renamed to ALDARO_Game, each of these references breaks. The manager type the property declares also has to match what ALDARO_Game.Manager_Screen now returns, which is probably STK1Manager_Screen, so I change the declared type along with the accessor. LayoutScreen lookup through GetScreen stays as it is.

I could leave a forwarding STK1_Game shim so that untouched files keep compiling. That would keep two names for one thing indefinitely, though. The same rename is going through the duel actions, the timeline base and the campaign code, so a straight rename everywhere is cleaner. The file's alias for ALDARO.FileTypes.Duels looks unused here, so I drop it. I still need to confirm that nothing in the file qualifies a type through Duels; the compiler will catch it if something does. The "STK1" channel string passed to Manager_Console in the action classes is data, not a type reference, so I don't treat it as part of this rename.

The main check is that the whole solution builds with no remaining STK1_Game references. Behaviour should not move. A test should confirm that taking focus records the state name under "CurrentDuelState". It should also confirm that selecting a card records its name under "SelectedCard", and that clearing the selection records "None".